Every list-entry persistence operation has to cast the result of loading an item with `as ListEntryValue`. The loader only hands back list entries in these operations, but that fact lives in scattered casts instead of in its return type. A miscast would silently yield null and the element would be skipped. The loader should return list entries directly.

In this insert-style operation, I load the adjacent entry with `PersistenceStoreUtil.LoadItem` and, when the successor has to be relinked, its successor too. Both results are cast with `as ListEntryValue`, and the null checks that follow treat a failed cast the same as a missing key. The same pattern repeats in the other list operations: add, remove, and the relinking of previous and next neighbours. So the untyped return of `LoadItem` is what drives the casts.

I would rather change `LoadItem` (both overloads, with and without the out parameter) to return `ListEntryValue` than add a helper that casts. A helper would keep the silent-null cast alive in one place. Once the return type changes, every call site drops the cast and keeps its null check. That check now means only "not in the batch or cache."

I still need to look at how `LoadItem` builds its result. If it pulls values from `itemsToStore` or the cache that might be some other type, that cast moves inside the loader, and I have to decide whether a wrong type is returned as null or raises an error.

A test should insert after an element that was enqueued earlier in the same batch and check that the successor's links are updated. A second test should check that a missing adjacent key is still skipped.